Coroutine waits across the game code are written as long double literals such as 0.10000000149011612 instead of the intended durations like 0.1. They are hard to read and to tune. The delays should be written as the clean values they are meant to be, with timing behaviour kept the same.

In EnemySpawnCutscene, Start waits on gameTime.WaitForSeconds(0.10000000149011612) three times. The first wait is the short delay before the registration check. The second paces the enemy checks, one every 0.1 seconds. The third paces moving dead enemies under roomGeometryParent. That odd number is exactly the single-precision value of 0.1 widened to double, so the intended duration is plainly 0.1. Writing it as 0.1f says that directly and gives the same float value, so behaviour should not shift. Writing 0.1 as a double would not be safe in the same way: it is a slightly different value, and it also depends on which WaitForSeconds overload gets picked. That still needs a look for each call.

The same literal pattern appears elsewhere, in SharkEnemyController, IcePlatform, CrabBossClaw, HarpieNPC, CompanionController, Harpie and probably more. I convert each one to its clean float form, such as 0.05f, 0.7f, 0.6f, 1.4f, 0.15f, 0.2f, 0.3f, 0.4f, 0.025f and 0.075f. Literals that are already exact, like 0.5 and 0.75, stay as they are. A test only needs to pin down that the compiled float arguments are unchanged, so the wait lengths stay the same.